Several operations in the tree viewer break when the node passed in is the tree's own root, meaning a node with an empty level path. Listing children, getting type indexes, getting content and getting overview content all assume the node has a last level, so they fail or look up the wrong template item. The root should resolve to the tree item's own type, and these four operations should then behave for it as they do for any other node.

Right now, child enumeration, GetTypeIndexes and the two content getters (for TNodeContent and TNodeOverviewContent) all call Template.TryGetItem with node.Levels.LastLevel.TypeIndex plus node.FolderId. That is fine for nodes that sit below the tree. For the tree's own node, though, Levels is empty and there is no last level. Depending on how LastLevel handles an empty path, the call either throws or gives back something meaningless. Either way the template lookup is wrong, and the methods return empty results or default content for the root. The correct type in that case is the type of the tree item itself, and GetTreeItem(node.Levels) can already give me that item.

I plan to add a small private helper in the partial TreeView class, GetTypeIndex(node). It returns GetTreeItem(node.Levels).Type.Index when Levels.Count is 0 and the last level's TypeIndex in every other case. Each of the four TryGetItem calls then uses it. I prefer this to adding an empty check at each call site, because one helper keeps the rule in a single place. I am not changing LastLevel itself, since other callers probably depend on how it behaves now. In the first method GetTreeItem gets called a second time for the root, which is cheap enough. Tests should check that the root node of a tree gets correct children, type indexes and folder content, and that nodes with a non-empty path still resolve exactly as they do today. A root folder, with IsFolder set and a FolderId, is the edge case that matters most.